The penguin hero script has small redundancies that add noise and trigger compiler or IDE warnings. A doubled transform access appears before finding the pet holder, in both the walk and the idle transitions. A boolean result is wrapped in a pointless ternary. A spawned diamond is cast and stored in a local variable that is never read. I want the script tidied so it reads cleanly and compiles without these warnings, with gameplay exactly as it is now. This is part of a wider tidy-up across the mini-game scripts.

In the drop logic, `penguin.transform.transform.Find("PetHolder")` is written twice. Once is where the walk crossfade starts, and once in the landing branch where the idle crossfade plays. A Transform's `transform` property returns itself, so the second access is dead weight. Removing it changes nothing at runtime. `isStickShorter` is set through a `? true : false` ternary on a condition that is already a bool, so I assign the condition directly. The bounds stay exactly as they are: a miss is a tip below `lastWallX - lastWallSize` or above `lastWallX`. I keep the strict comparisons, because a tip landing exactly on either edge still counts as a hit.

In the diamond spawner, the instantiated object goes into a `diamond` local through a `(GameObject)` cast and is never used afterward. The unused-variable warning comes from that. I could keep the variable and find a use for it, but nothing in the method needs the reference. Calling `Instantiate` and discarding the result is simpler. The random placement and the `nextDiamond` increment stay untouched.

The planet-hop scripts get the same kind of cleanup: a redundant ternary, an unused local and casts, a misspelled local, an unclear counter name, and `Mathf.Rad2Deg` in place of a magic number. These are independent edits and need no coordination with this file. Tests only need to confirm behaviour is unchanged. Stick-length hit and miss at and just past both edges should give the same results as before, and diamonds should still spawn at the same intervals.